When gameplay runs at a non-default global time scale set on GameManager, closing the options menu or unfreezing the game puts Time.timeScale back to 1 and not to the configured scale. Resuming should restore the game's own time scale so slow-motion or sped-up settings survive a pause.

The pause test in GameplayMenuTests checks that Time.timeScale is 1 after OptionsMenu is toggled closed and after UnFreezeGame. That hides a fault: the menu probably hard-codes 1 when it resumes, so any globalTimeScale set on GameManager.I is lost on the first pause. The test needs to pin the real contract, which is that resuming restores GameManager's global scale. Pausing should still force 0 and should still disable effect sources while leaving music playing.

I'll set GameManager.I.globalTimeScale to 0.5 before the first frame, and expect 0.5 after both resume paths. Using a value other than 1 is the point, because 1 can't tell "restore the global scale" apart from "reset to default". The menu's resume code will probably have to read globalTimeScale instead of a literal. The sound-clip renames in the scene builder and the new GameScene tests belong to the same test-harness update, but this test only covers time scale, the options menu's active state and the source enabled states.